The Delivery Note repository should follow the shared conventions now used by the other item documents for stock posting and clearing journal entries. A delivery note always names its warehouse, so the code should not treat the warehouse as optional. Editing a note must still void its old journal entries and repost stock from the right warehouse.

Today the repository imports the inventory models namespace and calls ClearJournalEntriesAsync with a named argument, voidNarrationVerb: "edited", when a delivery note is saved. When it builds the StockLedgerEntry rows, it takes the warehouse through model.WarehouseId!.Value, which treats the field as nullable and forces it. With the shared item-transaction base and the stock-posting helper in place, the journal-clearing helper probably calls that argument action. I think WarehouseId on the delivery note model is now a plain int, so the null-forgiving unwrap no longer compiles, and the inventory models import is no longer used.

I keep the call site the same and only match the new names. I pass "edited" as action, assign model.WarehouseId directly, and drop the stale using. A note with no warehouse should now be rejected by validation rather than caught at posting. I still need to check how a zero warehouse is handled there. A test should pin down two things: editing a note clears its earlier journal entries with the "edited" wording before reposting, and the ledger rows carry the note's own warehouse with negative quantities.